The protected GradientFill helper takes its fill direction as a type with the unclear name `bt`. Meanwhile the public GradientFillMode enum exists but has no members, so nobody can use it to pick a direction. The file also pulls in Microsoft.WindowsCE.Forms, which it probably does not need. Subclasses and callers should pass GradientFillMode when they ask for a horizontal or vertical gradient. The direction should still reach the device exactly as it does today. The code should also stop depending on the Windows CE forms assembly where nothing uses it.

Today GradientFill(hdc, x, y, cx, cy, StartColor, EndColor, type) takes a `bt` value. When bf_dll.IsWince() is true, it maps that value to struct2.ulMode. aHorizontal maps to 0x00000000, Vertical to 0x00000001, cHorizontal to 0x00000100 and eVertical to 0x00000101. Further down, the file packs (int)bt.Vertical into a CDataValue2Marshal BasicStruct entry at index 4. Nothing in the file seems to use the Microsoft.WindowsCE.Forms import. Keeping it probably forces a reference to a CE-only assembly for no benefit.

I will give GradientFillMode the four members aHorizontal, Vertical, cHorizontal and eVertical, in that order. Then I will switch the signature, the comparisons and the packed value to that enum. Renaming `bt` in place would leave GradientFillMode empty next to a second enum with the same meaning, so I am filling in the named type instead. The ulMode constants stay the same. The packed direction becomes (int)GradientFillMode.Vertical, which is 1 by declaration order. I still need to check that the old `bt.Vertical` also had the value 1, or the device would read a different direction. The enum's doc comment names SmartMessageBoxForm as a user, so that form and any other callers of GradientFill probably need updating too. The CE import can then go, once I confirm that nothing else in the file needs it.

A test should check that each GradientFillMode value gives the expected ulMode. It should also check that the packed index-4 value for Vertical is still 1. Off Windows CE, GradientFill should still do nothing.